The test that reads CloseCaseDialogWithTicket.xaml to check the ticket status combobox's action Tags fails to find the file. The UI project folder no longer carries the "002_" prefix, so the test should locate it under its current name and keep validating the Tags.

The test starts at the test assembly's base directory and walks up through parent folders until it finds a directory named "002_FasdDesktopUi". It then reads the XAML file from src/Basics/UserControls under that folder and pulls out the TicketStatusCombobox block with a regex. Since the project folder is now named plainly "FasdDesktopUi", the prefixed directory never matches. The loop keeps climbing until folder.Parent becomes null at the root, and accessing FullName on null then throws. The fix is to look for the new folder name both in the walk-up condition and in the path to the XAML file.

I am keeping the walk-up approach rather than hardcoding a relative path, because it does not depend on how deep the build output sits. Other tests or build files that name the old folder probably need the same rename, so I should search the solution for "002_". The test itself should still assert that the combobox's Tag values parse into ticket actions.